If workspace.json is damaged and unreadable, saving or deleting a connection quietly replaces it. The file is rewritten with only what that one operation leaves, and every other stored connection is lost. A damaged file should be left untouched, and the workspace page should warn the admin instead.

Today Save and Delete in WorkspaceStore both start from Load(). Load catches JsonException and returns an empty list. That fallback is fine for display, but writes build on it too. With a truncated file, Save writes a list holding only the edited entry, and Delete writes an empty list. Either way every other connection is gone for good. I will keep Load's lenient behaviour for reads. Save and Delete will instead use a strict read that lets JsonException propagate, with a missing file still counting as an empty list. The admin check stays ahead of any read.

Once this throws, the callers on WorkspacePage have to catch JsonException around Save and Delete and show a warning. Otherwise the dialog action would crash. The test writes a truncated JSON file. It then asserts that both Save and Delete throw JsonException and that the file content is byte-for-byte unchanged afterwards.